The reports page's search and row-click code uses names that don't match the page. The row-command handler is named after a products-reports grid, but the grid is `grvReports`. The lab-number search variable also breaks the casing used by its neighbours. The names should match the controls they belong to, so the page is easier to read and maintain, with search and row clicks working as they do now.

The search block reads each filter box into a local: first bylabno, which is all lower case, unlike the rest, and then byRequestor, byDescription, byOrderNo. That value is passed as the second argument to _report.Search. Renaming it to byLabNo is purely local: it is declared and used in the same method, so nothing else depends on it. The row-command handler is called grvProdReports_RowCommand, but the grid bound from the search results is grvReports. The "Prod" prefix looks like a leftover, probably from a page this one was modelled on. I am making the same kind of cleanup on the hierarchy page, where a location-named loader and a grvProdCategories handler become hierarchy names.

Renaming the handler is not free, because ASP.NET probably wires it by name from the page markup, likely an OnRowCommand attribute on grvReports. That attribute has to change to the new name too. Otherwise the page will fail when it is parsed, or row clicks will stop reaching the code. I need to check the markup and any other references to the old name. A check should confirm two things: a search still fills grvReports with the same filters, and clicking a row still runs the row-command logic.